The editor is built without its display filters. The folding filter provider, the filter drop-down entries (show all segments, show all rows, newly translated content and the rest), and the actions that work them are all left out of the build. Those actions are activating the folding filters, focusing the filter search box, clearing and refreshing filters, and case-sensitive matching. Users therefore have no way to narrow the segment grid. The display filters should be built and registered by default, with one exception: the source and target regex filter actions target a different editor API version and should stay out.

Right now every display-filter registration in the container setup sits behind a DISPLAY_FILTERS symbol. That covers the using for FoldingFilters.Actions, the IFoldingFilterProvider singleton, and the long run of AppendCollection calls for IFoldingFilterDropDownElement implementations starting with ShowAllSegmentsFilter. It also covers the group of IAction registrations from ActivateDisplayFilterFoldingFiltersAction through TargetRegexFoldingAction, and the lone CaseSensitiveAction further down. FilterSearchHistoryAutoCompleteCollection is already registered unconditionally. So the search history exists, but nothing that would use it is wired up. With the symbol undefined, the whole feature quietly disappears.

The fix is to stop treating display filters as optional. I'll drop the DISPLAY_FILTERS guards instead of defining the symbol somewhere. The header comment lists each symbol as something kept out of the build. Leaving a symbol around that is now always on would make that list misleading and keep dead #if scaffolding in the file. I'll remove the DISPLAY_FILTERS entry from the header comment too.

The catch is SourceRegexFilterAction and TargetRegexFoldingAction. They sit inside the same guarded block, but they are built over a RegexFilterType that belongs to another editor API version. Ungating them along with the rest would probably break the build or bind against the wrong type. I considered a new dedicated symbol for them. However, OTHER_API_VERSION already exists and is documented as "actions of another editor API version", which is exactly what these are. It is also already used further down for AdaptFontSizesAction and its siblings. So I'll wrap just those two registrations in OTHER_API_VERSION, reusing the trailing #endif of the old block, and extend that symbol's header note to mention the regex display filter actions.

One layout detail needs care. The #endif that closed the filter-registration block sits after the comment about the editor service being a singleton and the termbase auto-suggest lambda. When I remove that #endif, I need to leave the comment in place and make sure the IEditorService registration and the AUTOSUGGEST block below it are untouched. Otherwise I'd end up with an unbalanced directive. I'll also check that no other #if in that stretch was nesting inside the DISPLAY_FILTERS region.

Other files need work as well. The filter and action classes probably carry their own DISPLAY_FILTERS guards, and those need a look so the types actually compile into the assembly. The project's defined constants may mention the symbol. Any menu, ribbon or keyboard-binding registrations elsewhere that refer to these actions should be checked for the same guard. The regex action classes and any code touching RegexFilterType will need to move under OTHER_API_VERSION to match this file.

A test should build the container in the default configuration and verify it. IFoldingFilterProvider should resolve to FoldingFilterProvider as a singleton. The IFoldingFilterDropDownElement collection should include ShowAllSegmentsFilter, ShowAllRowsFilter and NewlyTranslatedContentFilter. The IAction collection should contain ActivateDisplayFilterFoldingFiltersAction, ActivateDisplayFilterSearchBoxAction, ClearFiltersAction, RefreshFiltersAction and CaseSensitiveAction. It should also assert that SourceRegexFilterAction and TargetRegexFoldingAction are absent when OTHER_API_VERSION is not defined, so the regex actions can't slip back into the default build unnoticed. A container-verification pass would also catch any filter action whose dependencies are still compiled out elsewhere.